The balance-counting coroutine in the store manager names its parameter `curentbalance`, which is misspelled and does not follow the camelCase used elsewhere. Give it a correctly spelled, consistently cased name so the code reads cleanly, without changing how the balance animation behaves.

`UpdateSekeText` takes the new balance as `curentbalance`. It parses the previous value from `sekeNumber.text` and subtracts it from `curentbalance` to get `inAmount`, which sets the animation length. On the last step it writes `curentbalance` straight into the label, so truncated step increments don't leave the label short. The name is only a spelling and casing problem; no logic depends on it. I'm renaming it to `currentBalance` to match camelCase, and I'm updating the two uses inside the method in the same edit.

Because C# callers pass this argument by position, the callers that start the coroutine probably don't need to change. I'll still search the project for any named-argument use or string reference to the old spelling. The parse of `sekeNumber.text`, the lerp timing and the final-step assignment stay exactly as they are. A test should only confirm that the label still ends on the exact new balance after the count.